In TypeDefCollection, the private field that stores TypeDef entries is named as if it were an ArrayList, but it is actually a Hashtable keyed by term. The name misleads anyone reading the Add, Contains and Get logic. It should be renamed to describe what it really holds. Behaviour must not change.

TypeDefCollection keeps its entries in a private Hashtable named typeDefArrayList. The summary comment on the field already says it is keyed by TypeDef.Term and that lookups depend on the term's Equals and GetHashCode. Add inserts with Hashtable.Add, so a duplicate term throws. Contains and Get first reduce a struct term to its Head, then do a keyed lookup, and Get returns null when the term is missing. The name says "ArrayList", so a reader may expect ordered, index-based storage. That clashes with the keyed semantics these methods rely on.

I am renaming the field to typeDefTable and updating its three uses in Add, Contains and Get. I am not changing the container type or any logic, so the duplicate rejection, the reduction of a struct to its head, and the null result from Get all stay the same. The field is private, so no outside code should reference it. Reflection or serialization by field name would be the exception, and that is probably worth a quick search. No new test is needed. The existing tests for Add, Contains and Get should pass unchanged.